The warehouse table form (F_TabellaMagazzini) can't be used under Mono. Opening it, or rebuilding its grid after a change, throws from the DataGridView setup. The code clears the existing columns while a current cell is still selected, and it gives many text columns a width of 0. Windows .NET quietly tolerates both, but Mono rejects them. The form should open on the default warehouse and list a newly inserted one, on Mono just as on .NET, with the visible layout unchanged. This matters because the admin test suite runs there and needs this screen to work.

The grid-building routine first hides Griglia, drops its DataSource and sets RowCount to 1. It then empties the columns with ColumnCount = 0 before rebuilding them by hand with AutoGenerateColumns off. After that it creates a DataGridViewTextBoxColumn for each field: Denominazione, Indirizzo, Cap, Comune, Provincia, Referente, Telefono, Note, Nazione, Riga1, Riga2 and Riga3. Each of these gets Width = 0, which probably keeps them out of sight while their data stays bound. Other columns, such as the Attivo checkbox, are set up separately.

There are two separate failures under Mono. The first comes from ColumnCount = 0. With one row left, there is probably still a current cell. Mono fails when it removes columns that lie before the current cell, which is the point of the comment I plan to leave. .NET handles this without complaint. My fix is to set Griglia.CurrentCell to Nothing just before the columns are cleared, so nothing is selected when they go. This is harmless on .NET because the grid is being rebuilt anyway and the selection is discarded.

The second failure is Width = 0. In .NET, setting a width below MinimumWidth is clamped up to the minimum, so the effective width has always been MinimumWidth. Mono throws instead. I could set Visible = False on these columns. That would change behaviour on .NET, because the columns might be used elsewhere or shown later by other code, and I haven't checked that. The cleaner choice is to assign MinimumWidth directly. That is exactly the value .NET already ended up with, so the layout stays the same on Windows and Mono stops throwing. I'll note the reason once, on the first column, instead of repeating it on every line.

As for edge cases, MinimumWidth at this point is the column's default, because nothing has changed it yet. If any of these columns is resized later or set to autosize, that happens after this line and isn't affected. The Attivo checkbox column and anything not listed above I leave alone, since I only change the columns that actually used 0. The CurrentCell reset only matters when the grid already has a row and a selection. On the first open it is probably already Nothing, so it does nothing there. Other forms with the same pattern (Width = 0, or clearing columns with a live current cell) probably need the same treatment. That still needs a look across the project, but this change is only about this form.

For the test, I'll extend the existing S13 admin test after the Aliquote Iva checks. It opens F_TabellaMagazzini with automatic message answers and asserts that the grid starts with one row, the default warehouse. It then fills Descrizione with "Deposito" and clicks Inserisci. The test should check that the only message shown is "Associazione Magazzini eseguita correttamente!". After that the grid should have two rows, and TabellaMagazzini should hold "Deposito" under code "02", the code the form proposes.

This pins down both failures, because inserting a warehouse rebuilds the grid while a row and current cell exist, which exercises the column clearing. It also confirms the proposed-code logic and the save round trip. The summary comment of the test should mention that Magazzini now gets a second warehouse.